The booking-file search in this factory takes its host as the Smartpoint installation `Gds` type, and the file still imports `Fenvato.Garrino`. The travel-data layer should depend on its own types, so `FindBookingFiles` should take the travel-data `Gds`. Callers and behaviour should otherwise stay unchanged.

`FindBookingFiles` (passenger name, departure date, whether to search branches, branch PCC, host) declares its host parameter by the fully qualified name `Fenvato.Smartpoint.InstallationData.Gds`. That ties this factory to the installation-data library for a value that only identifies the host. The file also imports `Fenvato.Garrino`, and I expect nothing here still needs that namespace. The surrounding work moves travel-data code onto its own domain types: `ClassOfService` replaces `ClassOfServiceType`, and stale usings are being dropped. I will switch the parameter to `Fenvato.TravelData.Gds` and remove the `Fenvato.Garrino` using. I will not add an alias or a conversion at the boundary, because that would keep the dependency I am trying to remove.

Every caller of `FindBookingFiles`, and any override or interface that declares it, has to change to the same type. I still need to search for them. I also need to check that the travel-data `Gds` has the hosts the callers pass. If the host value is recorded or passed on further down, its name or underlying value should stay the same. A test should call `FindBookingFiles` with each host the callers use, with and without branch search. It should check that the call is recorded with the right parameters and host, as before.